The pile settlement analysis code still declares its soil code, boring and load group variables with the old module-qualified types: MOD_SoilCodes.General_SoilCode, MOD_BoringClass.Boring and MOD_LoadGroup.LoadGroup. Other parts of the project now use the consolidated type homes for these. This file should use them too, so the types stay consistent across modules. Behaviour must not change.

This file sets up a seismic user code for a stage. It resets it with MOD_SoilCodes.Reset_SoilCode, fills it through DS.Return_TempUserCode and reads eqX from it. It also fetches a boring with DS.BoringAtX. When loading mode is 1, it walks F.MyLoads and calls CalculateAllLoadsAllStages on each group. Each of these declarations names the old module-qualified type. The same move is being made in the footing settlement, deep calculator and design section modules, which now use SoilCodeDefaults.SoilCodeSet and BoringHelpers.Boring. If this file keeps the old names, its types probably no longer line up with the signatures of Return_TempUserCode, BoringAtX and the MyLoads collection.

I will only change the type names: SoilCodeDefaults.SoilCodeSet, BoringHelpers.Boring and Loads.LoadGroup. I will leave the call to MOD_SoilCodes.Reset_SoilCode as it is, because other modules still call it with the new type. Aliasing the old names would hide the mismatch, so direct replacement seems cleaner. A build should confirm the change. A settlement run should give the same eqX values and pile results as before.